Three problems on the package receipt. First, if an order's waiter ID doesn't match any employee, printing crashes instead of producing the receipt. Second, shops using the unpaid-tip rule can keep the tip in the printed Total for dine-in orders, but not for pick-up orders. They want the same option for pick-up, set through a `PickUpPackageChecktPrinrTip` setting. Third, with delivery card details sent to the kitchen, the full card number and expiry date are printed in the clear. The number should show only its last four digits, and the expiry should print only for shops that use `TerminalPayWithExpDate`.

The waiter block runs whenever WaiterID is not -1. It calls CNN.emdatatable.Rows.Find(WaiterID) and then indexes the result for "fname" and "lname". The comment above it already admits the problem: if no employee matches, Find returns null and the indexing throws. That happens when an employee has been deleted but old orders still carry the ID, and the whole receipt fails to print. The smallest fix is to check for null and fall back to an empty name. CNN.prtWaiterRole(WaiterID) still supplies the role prefix, so the receipt keeps the waiter line with a blank name. I could skip the line entirely, but keeping the role text is less surprising and keeps the layout stable. I'll update the comment to say the name is left blank.

The Total logic first computes printChrContents including tips. If UnpaidPackageCheckNotPrinrTip is on and printTotalAfterPay is below 0.001, it recomputes the Total without tips. The only exception today is DineInPackageChecktPrinrTip with OrderType == 1. Pick-up customers who are tipping at the counter need the same exception. I'll add a parallel clause that checks PickUpPackageChecktPrinrTip with OrderType == 3, matching the dine-in form, rather than inventing a combined setting. That keeps each order type independently configurable. I'm inferring that 3 means pick-up from how the order types are used. I should confirm that against the rest of the project, and make sure the new key reads as false when absent, so existing shops see no change.

The card block prints when DeliveryCreditCardToKitchen is on, OrderType is 0, cid > -1 and preAcctNo.Length > 1. It writes preAcctNo verbatim and always writes the expiry line. I'll mask the number so only the last four digits show behind a fixed run of X's. The mask only applies when the number is longer than four characters. A stored value of two to four characters prints unchanged, since there is nothing meaningful to hide and Substring would otherwise misbehave. The X prefix is a fixed length regardless of the real number's length. That's acceptable, because kitchen staff only need the tail to match a card.

For the expiry, I'll gate only the AddData call on TerminalPayWithExpDate. The assignment to printChrContents can stay where it is, since nothing else reads it before it's overwritten. The trailing blank spacer line stays unconditional so the spacing after the block doesn't change. The bare if without braces is easy to misread, so I'll keep it directly above the single statement it controls. I'll also rewrite the comment to describe the masking and the expiry condition.

Nothing else in the file should need touching for these three changes. I should check whether other receipt paths in the project print preAcctNo or look up waiters the same way. They probably share these patterns, but this request is about the package receipt.

Tests should cover several cases:
- A WaiterID absent from emdatatable prints without throwing and shows the role with an empty name.
- Unpaid pick-up with the new setting keeps the tip in Total; without it the tip is dropped.
- Dine-in behaviour is unchanged, and delivery still drops the tip under the unpaid rule.
- A sixteen-digit account shows twelve X's plus its last four digits.
- A three-character account prints as is.
- The expiry line appears only when TerminalPayWithExpDate is on.